The daily challenge code sometimes throws a null reference exception when a download request comes back with no response object at all. It should treat a missing response like missing download data: log the error or clear state, and not crash the coroutine.

In DailyChallengeController, three download handlers read response.content straight into downloadResponse. Each is followed by a null check that already handles missing data. In two places that check logs "Unable to retrieve download data!". In the other it sets CurrentOtherPlayer to null. If response itself is null, the read throws before that check runs, so the existing fallback never fires. I want the null response to go through the same path as null content. So in all three places I only guard the read: downloadResponse becomes null when response is null, and otherwise is response.content as before.

I'm not adding separate early returns, because the recovery logic after each read already does the right thing. The branches before these reads touch response (one calls errorCode(response.Error)). They probably do so only on their error path, but I still need to check how those conditions are written. A test should feed each handler a null response and confirm it logs or clears CurrentOtherPlayer without throwing.